The routine that loads a factor into the profit grid is hard to follow because its local variables have meaningless names. `text`, `num`, `num2` and `num3` stand for the factor-type filter, the count of qualifying products, the average purchase price and the per-row profit. Anyone checking how the grid is sized or how the total in label22 is built has to trace each value back to where it is set. I want these locals to have descriptive names, with the behaviour left exactly as it is: the same query, the same grid contents and the same total.

The method builds a parenthesised OR group of `factorHeader.factorType = '...'` terms from `factorType` and appends it to a select that joins factorHeader, factorBody and products. The select is filtered by the factor code and `Public.PublicVars.fpCode`. It then counts rows whose product type is "1" or "4" and returns if the count is not positive. Otherwise it clears grid1, adds that many rows, and fills each one. Type 1 rows get their value from `Public.Class1.SZCalc`, and type 4 rows take `totalPrice3` directly. For each row a second query takes the average `totalPrice1` over purchase-like factor types. The value goes into the Tag and the formatted Value of the "sz" cell, and label22 accumulates the running sum from the Tag.

The trouble is only in naming. `text`, `num`, `num2` and `num3` say nothing about their roles. Someone reading the row-count check, the `Rows.Add` call and the SZCalc assignment has to keep a private map of which number is which. The existing comments already describe the filter, the count and the profit, so the names should carry the same meaning.

I'll rename `text` to `factorTypeFilter`, `num` to `productCount`, `num2` to `averagePrice` and `num3` to `profit`. "Profit" fits because the value comes from SZCalc, or from totalPrice3 for type 4, and it is what the "sz" column shows and label22 totals. `averagePrice` matches the `avg(totalPrice1)` alias it is read from. I'm keeping the loop indices `i`, `j`, `k` and the `row` variable as they are, because short index names are conventional. I'm also not renaming `dataTable` or `dataTable2` in this pass. That keeps the change narrow and easy to check. I considered pulling the filter-building into a helper or replacing the concatenation with a join. Either would change structure and risk altering the exact SQL string, including its spacing, which the comment quotes. So a pure rename is the right scope.

Because these are locals, nothing outside the method depends on them, and no other file needs to change. I have to replace every use consistently. `factorTypeFilter` appears in the initial assignment, both branches of the loop, the closing parenthesis append and the query concatenation. `productCount` appears at the increment, the `<= 0` guard and `Rows.Add`. `profit` appears in both type branches, the Tag assignment and the `money(...ToString())` call. `averagePrice` appears only at its declaration and its assignment from the DBNull check.

On edge cases, the renaming must not disturb the behaviours the comments call out. An empty `factorType` list returns early, before any filter is built. A zero product count leaves the previous grid and label22 untouched, because the return comes before `Rows.Clear`. `profit` is declared once outside the loop, so a row whose type is neither "1" nor "4" keeps the previous row's value. I'm preserving that exactly and not touching it here. The same holds for `averagePrice`: it is assigned on every row but is not written to any grid cell within this loop, and I'm leaving that unchanged as well.

A test should check that for a fixed factor the generated SQL string is identical before and after, including the `( ... or ... )` spacing. It should also check that grid1 has the same row count, product names, Tags and formatted "sz" values, and that label22 ends with the same total. The zero-product case should still leave the grid as it was.